The test classes for commands, NTRIP and transforms each carry their own copy of the same set-up code: a loopback receiver, a free-port probe, temporary-file handling, lookup of repository data files, and disposal of what the test started. The copies have already drifted apart in small ways, such as different temp-file signatures and different receiver behaviour. I want the command tests to rely on one shared set of test helpers instead of private copies, with no change to what the tests check. That way a fix to the loopback plumbing lands once and every class gets it.

Today the command test class implements IDisposable itself. It keeps lists of temporary files and owned disposables, disposes the owned items in reverse order, and deletes the files. ShippedBoards finds boards.xml through a CallerFilePath walk up two directories, and TempFile always writes a ".xml" file. A nested Receiver listens on a loopback port and writes one fixed GGA sentence when a client connects. After that it answers every line through a Func<string,string>, and a null answer means no reply. FreePort opens a probe listener to get a port. StartServer builds a server and a client by hand, and when a receiver is given it fills in a TcpIpMode with 127.0.0.1 and the receiver's port and calls StartTcpIpReader. The detection test repeats that same TcpIpMode block inline.

The NTRIP and transform tests hold near-copies of all of this. NtripTests has its own Receiver that keeps what it receives and sends a Lines array on a 100 ms period. Its TempFile takes no extension and accepts null content. TransformTests uses TempFile(extension, content) and a RepoFile(relative). So the duplication is real and is already diverging. I am moving the plumbing into a shared static TestSupport, which provides RepoFile, FreePort, Eventually, WaitFor and Nmea, and into an abstract LoopbackTest base that owns disposables and temp files. Each test class then derives from the base and imports the static helpers.

I could instead leave CommandTests with its own lean Receiver, since its answer-function style differs from the NTRIP one. The better route is a single LoopbackReceiver that accepts the answer function and also exposes Lines. That covers both uses: the command tests pass SimAnswer, and the NTRIP tests set Lines. StartServer in this class then reduces to the base's StartServer(out port), Client(port) and ConnectInput(server, receiver). What stays here is the subscription to the COMMAND notifications and the loading of boards.

The GGA sentence needs care. The old Receiver always sent it first. With the shared receiver I set Lines to that sentence only in the detection test, where it matters: the receiver should look like a real one streaming data before detection runs. The ack/nak/timeout and kill tests only need the answers, so I leave Lines empty there. If the shared receiver repeats Lines on a timer the way the NTRIP one does, the detection test will see the GGA more than once. That should be harmless, but it needs a check. I also need to confirm the base TempFile takes (content, extension) in that order, because the two inline boards files now pass ".xml" as the second argument.

On the other side of the move, NtripTests and TransformTests drop their private copies. TransformTests keeps an override of Dispose that calls base.Dispose and then clears CORENET_EPSG_URL, which means Dispose on the base must be virtual. The unused usings go away here: System.Net, System.Net.Sockets, System.Runtime.CompilerServices and System.Text. ShippedBoards becomes a one-line call to RepoFile.

No new test is needed. The existing ones are the check: board detection still reports the title, firmware and serial, the ack, nak and timeout cases still end the way they did, and killing a command still ends it as a nak. Temp files should still be gone after the run, and disposal order should still shut the receiver down after the server and client that use it.